The Midas text reader fails on real model files. Comment rows containing ';' are skipped only in the NODE table, so comment lines in other tables get parsed as data and can break the import. Element connectivity is also read wrong: the nodes picked for an element do not match its node columns. Comment rows should be ignored in every table, and each element's node list should hold exactly its actual nodes.

Right now the ';' comment check sits inside the NODE branch only. Every other table passes comment rows to DividString and then to Convert.ToInt32 and the like, so a comment in the element or section tables probably throws or yields garbage. Moving the check ahead of DividString, before any table branch, skips comments everywhere at once. That is better than copying the check into each branch, where a future table could miss it. In the element loop, the guard tests strs[ii] (columns 0..3, the number, type, material and section), but the node IDs are in columns 4..7. The guard should test strs[4 + ii] and treat both "" and "0" as an unused slot. That way a triangle with a trailing 0 gets three nodes. I still need to check that DividString always yields at least eight fields, or strs[4 + ii] may run past the end.

A test on a sample .mgt with comment rows scattered through the tables should pin this down. It should check the node count, a BEAM list of two nodes that still stops at ii == 2, a four-node plate and a three-node element whose fourth slot is 0. It should also check the section and thickness values.